Saving supplier contractor flags leaks a database connection. Each save opens a connection and never closes it, so repeated saves or a small connection pool can starve later reads and cause timeouts. The save to the contractor UDF should release its command and connection every time, whether it succeeds or fails. The XML parameter and the true/false result stay as they are.

Right now the method builds a SqlCommand and a SqlConnection against ClsCommon.ConnectionString_CompanyDB. It sets the command to call the stored procedure _TPARspUpdateContractorUDF with SupplierList as one Xml parameter. It opens the connection if it is closed, runs ExecuteNonQuery, and returns true. Nothing ever closes or disposes the connection. It only goes back to the pool once the garbage collector finalizes it. If the execute throws, the catch swallows the exception and the connection is still held. With a limited pool, the next read after a save has to wait for a free connection and can time out.

I'll put both objects in using blocks around the existing body. That disposes them when the method returns true and when it throws into the outer catch. A try/finally calling con.Close() would also work, but using is shorter and disposes the command as well. The body itself stays the same: the State check before Open, the parameter setup, and the return value. A test should cap the pool with Max Pool Size=1 and a short Connect Timeout. It then ticks and saves on FrmSupplierConfiguration and checks that the following read still gets a connection. Without the fix, that read would wait on the leaked connection.